When a pooled PgSqlConnection is closed with a local transaction still open, the transaction is committed, while an unpooled one is rolled back. Work the caller never committed becomes permanent just because pooling is on. Close should roll back open transactions the same way whether or not the connection is pooled.

Right now the close path checks for an open Transaction, a non-null Pool and CanBePooled, and in that case calls Transaction.Commit(). The comment above it even presents this commit as intended. The unpooled branch drops the transaction instead. That asymmetry is the bug: rows inserted inside an uncommitted transaction survive a pooled Close. I'll keep the call going through the transaction object, not a raw ROLLBACK, because the comment says that is what lets the transaction end with its session so a reopened connection starts without it. I'll switch Commit to Rollback and rewrite the comment to match. The broken-session case stays as it is.

The tests need updating too. AutoCommitOffBeginsATransaction currently expects "1,2" for the pooled Lifetime=701 case, and that becomes "1", the same as unpooled. Its summary should say Close drops the transaction pooled or not. I'll also add to the existing test: begin a transaction, insert 4, Close, and assert the rows are still "3".